The wizard device tests label themselves with outside numbering. The class summary says "Issue 9, steps 6 to 10", and the section comments say "step 6" through "step 10". Those numbers refer to an external tracker and to page positions. They say nothing useful to someone reading the tests, and they go stale when pages are reordered. The comments should name the wizard pages the tests cover without relying on issue or step numbers.

WizardDeviceTests opens with a summary that ties the class to "Issue 9, steps 6 to 10". Each group of facts is headed by a banner such as "step 6: IR blaster" or "step 10: Exit". The page names already say what each section covers. The numbers only make sense next to an issue list, and they would be wrong if the wizard ever gained or lost a page before the IR blaster. The related source file carries the same kind of ticket tags, like "// Bug# HAVA_1004" and "// Bug #231". Those are being stripped there too, so this is a consistent cleanup and not a one-off.

I'll reword the summary to say the class covers the wizard pages after the video input, keep the list of pages, and cut each banner down to just the page name. I could renumber the steps so they stay accurate, but that keeps the maintenance problem and still leans on an ordering the tests don't check. Positional wording is enough. Only comments change, so no test names, attributes such as [Collection("Program")], or logic are touched, and no new test is needed. The existing facts should build and pass exactly as before. Other test classes probably carry similar step or issue labels and still need a look.